Some out-variable names in the cell-readiness checks do not match what they hold. In the wear-loading readiness loop, the remote manifest is called `m` and a cluster GameObject is called `row`. In the fast-collider check, `currentFast` holds a cache id and `loadedRows` holds loaded subcluster names. Rename them so each name states its contents. Behaviour must not change.

In the wear-loading readiness loop, a cell counts as loading in three cases. It is in `loadingCells`. It has a remote manifest and is neither pending vanilla restore nor both physics-ready and holding a current replacement for `cacheId`. Or it has a record on a non-dedicated host whose cluster is missing or inactive. The manifest lives in `m` and the cluster in `row`. `row` is misleading, because the object comes from `clusters` and is checked for `activeInHierarchy`, so it is a cluster and not a row. In the fast-collider branch, the value taken from `cacheIds` is named `currentFast`, but it is the cell's current cache id and is compared to `fastState.cacheId`. The set from `fastLoadedSubclusters` is called `loadedRows`, yet it holds subcluster identifiers checked against `fastState.required`.

I am only renaming: `m` to `manifest`, `row` to `cluster`, `currentFast` to `currentCacheId`, and `loadedRows` to `loadedSubclusters`. Every condition, comparison and collection stays the same. The new names must not clash with other locals in the same scopes. The enclosing method already uses `singleCluster`, so `cluster` should probably be safe, but I still need to check nearby code for existing `manifest` or `cluster` variables. No test should change. Existing readiness tests, if any, should pass unchanged, and a build is enough to confirm there is no name collision.